The generated wrappers in this class pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. That slot is only ever written by the native side and read afterwards, so it is really an output. The invoke binding is moving to `out` for that argument, and every call site has to match or the project will not build. That covers the property getters and setters, the constructor, and the virtual `To*` conversions. Native exceptions must still surface as managed ones exactly as they do today, and return values must be read the same way.

Today every member of `LogicalNode` that crosses into native code follows one pattern. It declares `il2cppException` as `default(System.IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array or null, and `ref il2cppException`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before it touches the result.

This applies to the `Inner` getter, which is a non-virtual direct call, and to the private `Inner` setter and the constructor, which each pass a one-slot argument array. It also applies to the `Type` getter and to `ToBoolean`, `ToFloat`, `ToInt`, `ToObject`, `ToColor`, `ToQuaternion`, `ToRect`, `ToVector2`, `ToVector3` and `ToString`. Those virtual members first resolve the method through `il2cpp_object_get_virtual_method`.

The exception argument is never read by the native call. It is filled in and then inspected by managed code, so `out` describes the contract honestly. The sibling wrappers I am updating alongside this one, `ExpressionNode`, `VarNode` and the new `UnaryExpressionNode` bodies, all pass it as `out`. That tells me the binding's parameter is becoming `out IntPtr`.

A `ref` argument cannot bind to an `out` parameter. So this file stops compiling until each call site uses `out il2cppException`. The fix is mechanical: one keyword per invoke call, with nothing else in the call expressions touched.

I considered keeping a `ref` overload of the binding so existing wrappers would not need edits. I am not doing that. Two overloads that differ only by ref versus out are not allowed in C#, so the second one would need a different name. I would also end up with two spellings of the same native entry point across generated files.

I also considered dropping the `default(System.IntPtr)` initializers, since `out` makes them unnecessary to the compiler. I will leave them. They are harmless, and they keep the local at zero even if the native side returns without writing the slot. I have not checked whether the native side always clears it, so this is probably a sensible guard. Leaving them also keeps this file in line with the sibling wrappers, which still initialize their locals too.

Nothing else in the methods should move. The order of invoke, then raise, then unbox is unchanged. The `Inner` setter and the constructor still pass a possibly null inner node as a zero pointer via `Il2CppObjectBaseToPtr`. The value-type results are still copied out of `il2cpp_object_unbox`, `ToObject` still maps a zero pointer to null, and `ToString` still converts the native string to a managed one.

For marshalling, a blittable `IntPtr` passed by `out` goes across as a pointer to the local, just as `ref` does. So the native call should see the same address as before.

Beyond this class, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same one-word change. The remaining files are not in front of me here, so I will rely on a full build to list any I miss.

Tests should pin down three things. First, a native method that throws must still produce a managed exception from `RaiseExceptionIfNecessary`, and that must happen before any unboxing. Second, a normal call such as `ToInt` or `Type` must return its value with no exception raised, which shows the slot reads as zero on success. Third, the project must compile with no call site left on `ref`.